The menu test suite has no coverage for changing the difficulty from the options menu during a game in progress. The scenario to pin down: a game is running at Normal, the player opens Options, chooses "Very hard" in the difficulty panel and confirms. The new level must take effect on every existing monster right away. Each monster's mood loses Normal's loyalty bonus and takes Very hard's malus. The level must also be written into the saved map. This guards against a regression where the choice applies only to new games or is lost on save.

The tests in this class drive real menus through Click on named handlers and run frames through m_oChain. There is already one for the auto-save frequency field in OptionMenu. Nothing yet covers the difficulty path: OnDifficultyClick on OptionMenu opens m_oChooseDifficultyPanel, and OnVeryHardPressed on that DifficultyPanel should close it. I want a scenario, J11, that starts a played game with NewGamePlayed(10), checks that DifficultyManager begins at NORMAL, and records each monster's m_fMood before anything changes.

The expected effect on mood comes from the difficulty rules. Normal gives a +10 loyalty bonus and Very hard gives a -5 malus, so each monster should drop by exactly 15. I compare per index against the snapshot instead of using absolute values, because mood depends on everything that happened in the ten played frames. I assume the monster list order stays stable across the 60 frames I run after OnOk, which seems likely but is worth a look. I round to 0 decimals because the frames may add small drift. I also assert that the list is non-empty, otherwise the loop would pass vacuously.

Beyond the mood change, the test checks a few other points. The panel hides after the choice and clears m_oOnChooseDone, so no stale callback remains when it is opened from options rather than from new-game setup. The manager ends at VERY_HARD. After Save("J11"), the JSON in m_sSavedFile has m_eDifficultyLevel equal to the enum's integer value, which I parse with JObject instead of reloading the game. Finally, EngineHost.Errors stays empty. Only the test changes. If any assertion fails, that exposes a real gap in the game code.